Running install-module with a version for a module that is already imported into the target leaves that import's recorded version unchanged. The module file then disagrees with the packages that were actually installed. The existing import should record the version that was installed.

At present InstallModuleCommand imports the module by name only when no entry in targetModule.Imports has a matching ModuleName. If an import already exists, it skips straight to installing packages. The version passed on the command line therefore never reaches the .abpmdl file. I'm adding an else branch that calls _moduleManager.ChangeImportVersionAsync with the same path, module name and version. This reuses the module manager's own update path instead of editing the import by hand. The doc comment on the class also needs to describe this behaviour. I still need to check what ChangeImportVersionAsync does when version is null, for example when no -v is given.

The NuGet test already imports Acme.Blog into the shop. I'll then run install-module again against Acme.Shop.abpmdl with -v 1.0.0. The test should assert that the file holds "version": "1.0.0" followed directly by "isInstalled": true. I'll normalise line endings so the check is independent of the platform.